UnloadAll<T>() on the Hive scene manager tries to unload every object that Resources.FindObjectsOfTypeAll returns, and that includes prefab assets of T, which are not in any loaded scene. Calling it should unload only the scenes that really hold a T and should pass over those assets without error.

UnloadAll<T>() gets its screens from Resources.FindObjectsOfTypeAll<T>(). That call returns loaded assets as well as scene instances, so a SceneScreen prefab sitting in memory shows up in the array. For each entry the method removes it from _history and then calls UnityEngine.SceneManagement.SceneManager.UnloadSceneAsync on the entry's gameObject.scene. A prefab asset's scene is not a valid scene, so the call is pointless at best and may raise an error or return null. The fix is to check gameObject.scene.IsValid() before the call. FindObjectsOfType would skip assets, but it also skips inactive objects, and inactive screens in loaded scenes probably still need unloading, so I keep the broader search and add the guard.

The _history.Remove call stays unconditional. Removing an asset that was never in the history probably does nothing. I also need to check whether two screens in the same scene trigger a second unload of that scene. A test should load a prefab of T alongside a scene that holds a T and then call UnloadAll<T>(). It should pin down that only the real scene unloads and that no error comes from the prefab.